The buffered output pane exposes its state (line attributes, text buffer, saved caret position, open flag) through getter and setter methods called like `Attributes()`, `Buffer()`, `Position()`, `Position(point)` and `IsOpen(false)`. The rest of the public surface, such as the editor interfaces with `Position`, `Text` and `ReadOnly`, uses ordinary properties. That mismatch makes call sites awkward and inconsistent. The pane's state should be read and assigned as properties. The output window should keep behaving exactly as it does now: error navigation, caret restore on pane switch, and closing the selected pane.

In the output control, every access to the active `BufferedOutputPane` goes through method calls. Double-click navigation checks `pane.Attributes().Contains(line)` and indexes into it to get the `IError`. The enable handler for the navigate command tests the current line against `Attributes()`. Closing the selected pane calls `IsOpen(false)`. Switching panes copies `Buffer().ToString()` into the editor and reads `Position()`, where (-1, -1) means there is no saved caret. The caret-tracking handler stores the caret back with `Position(point)`. These are accessors wearing method syntax, and they stand out next to the editor interfaces that already expose `Position`, `Text` and `Modified` as properties.

I'm turning `Attributes`, `Buffer`, `Position` and `IsOpen` into properties on the pane. In this file that means mechanical rewrites: reads drop the parentheses, and the two setters become assignments. I'm not adding compatibility wrapper methods alongside the properties. Keeping both forms would leave the inconsistency in place, and a clean break lets the compiler show every caller. `IsSelected()` stays a method here, so I leave that call alone. Other callers of these members probably exist elsewhere, for example wherever output is written or panes are opened. The build will find them, and they all need the same rewrite.

The change should alter no behaviour, so the tests should pin down the existing paths. Double-clicking a line that has an attribute navigates to its error, and a line without one does nothing. The navigate command is enabled only when the current line has an attribute. Switching to a pane with a saved position restores that caret. A pane whose position is (-1, -1) puts the caret on the last line. The caret stored after a caret event can be read back through `Position`. Closing the selected pane leaves `IsOpen` false.